Setting up the graphical view mode manager takes several steps: create it, register a handler, then make that handler active. Callers should be able to create a manager ready to use with a default handler already registered and active, and also an empty one.

Today the manager tracks `activeMode` and keeps a `handlers` map from `GraphicalViewMode` to `IViewModeHandler`, but it has no explicit constructor. Every caller has to assemble the initial state by hand, and the map probably needs a guaranteed initialisation point before `RegisterHandler` can be relied on. I want a parameterless constructor that creates the empty dictionary. A second constructor takes the default handler and chains to the first, so the map exists before it is used.

That second constructor stores the handler in `defaultHandler`, runs it through `RegisterHandler` so all of its view modes map to it, and assigns `ActiveHandler`. Going through the existing register path and the property setter, rather than writing to the fields directly, keeps one code path for how a handler is added and activated. Because the change event starts with an empty delegate, setting the active handler inside the constructor is fine even with no subscribers.

A test should check two things. After construction with a handler, `ActiveHandler` is that handler and each of its modes resolves to it. The empty constructor should leave the manager with no handlers registered. Existing call sites probably move to the new constructor.